The build breaks, or at best picks the wrong class, wherever the editor creates a bare `Zlib` to compress or decompress game data. This covers boots and balls previews, kitserver `.bin` images, saving the balls database, and the same pattern in the stadiums, boots, tools and main-form loading code. Every one of these calls should clearly use the PESLib zlib implementation. The project then compiles again, and files that are decompressed, edited and recompressed go through one consistent codec, so saved databases still load in the game.

In this part of `Editeur`, the boots and balls handling creates a new `Zlib` each time it decompresses a buffer. The buffers come from three places: the subfile read out of the dt0c stream into `FileTmp`, each kitserver `.bin` file matched under `Path_Kitserver_Img`, and the DLC image folder for extra boots and balls. After decompressing, the code reads a UInt32 size at byte 0 and the offsets and sizes in the header. The balls save path does the reverse: it calls `Compress(src_Balls)` on the whole buffer and writes it straight over `Path_Balls_Data_DB`.

The trouble is the bare name `Zlib`. The project is now getting more imports and references; for example, the main form gains `Imports PelsaVan.cLog` and a new partial of `Main_2014_Form` inherits `PESLib.Player.FormExtended`. So the unqualified identifier is probably no longer unique. In VB that means either an ambiguous-name compile error, or a quiet bind to a class nobody intended. I haven't confirmed which other namespace exposes a `Zlib`, so that still needs a look. Either way, leaving the call sites to name resolution is fragile.

I could add a file-level `Imports` alias, or drop whichever import brings in the competing type. Both feel worse than spelling out `PESLib.Misc.Zlib` at each call. Some of these imports are probably project-wide, so removing one could break unrelated code. An alias would have to be repeated in every partial file of `Editeur` and `Main_2014_Form` anyway, and it hides which implementation runs. The full name is short enough, it only touches the construction expressions, and anyone reading the code can see exactly which codec is used. `mZlib.BeforeDecompress` is a separate helper, so I'll leave it alone.

The main thing to watch is consistency between compression and decompression. The balls database is decompressed when it loads, elsewhere in the form code, and recompressed here on save. If the two directions ended up on different implementations, the written file might not round-trip. So every `Zlib` construction in the project has to move together: the stadiums loader, the boots save and boots preview extraction, the compress and decompress tool menu handlers, and all the database loads in `Main_2014_Form`. I'll search the whole solution for remaining bare `New Zlib` and `(New Zlib)` forms so none are left behind.

Behaviour should otherwise stay the same. The same byte arrays go in, and the header parsing after decompression is untouched. That includes the size at byte 0, the offset and size at bytes 8 and 12 for boots, and the last-match-wins loop over kitserver files. The save still overwrites the source file with no backup, which this work doesn't address.

For verification, the first check is that the solution compiles with no ambiguous-name error. Beyond that, a test should decompress a known boots and balls preview and a kitserver `.bin`, and confirm the UInt32 header values are unchanged. It should also load the balls database, save it without edits, reload it, and check the decompressed bytes match, so the save-then-load round trip through the one PESLib codec is pinned down.